Decoding system data from the FRAM buffer of the ELoad/PPS model reports failure whenever the last block in the buffer fails, even if earlier blocks decoded fine. A marker check near the end of the buffer can read past its end. An exception inside block decoding may still be reported as success. Separately, a busy-wait delay helper can fail to see its timer finish. Decoding should report success when any block decodes, must not overrun, and the delay must end reliably.

Right now the decode loop calls DecodeBlock repeatedly and keeps the result of the latest call in isSysDecoded. After a failure it goes on scanning until ReadOffset reaches RawData.Count - 1, so by the time the loop ends isSysDecoded always holds the outcome of the final attempt. The comment even admits the result reflects only that last block. I'll add an isAnyDecoded flag, OR each result into it, and return true on that flag. I won't change the loop condition itself, because it relies on isSysDecoded to decide whether to continue. In the marker search, the check of RawData[start + 1] and RawData[start + 2] has no bound, so a start near the end of the buffer goes out of range. I'll guard it with start + 2 < Count before indexing. In DecodeBlock's catch, isSuccess may already have been set true before the throw, so I'll set it to false there.

In the helper delay, the loop spins on timerComplete, which the timer callback sets from another thread. Without a volatile read the JIT may hoist the read out of the loop and spin forever, so I'll use Volatile.Read. Tests should cover a buffer where early blocks decode and the trailing data fails (expect true), a buffer ending with a candidate marker byte in its last two positions (expect no exception), and an exception in DecodeBlock (expect false).